The test harness's Start resets the game's process-wide statics so each launch begins like a fresh app start, but it does not reset the notifications switch. A test that turns notifications off in the settings therefore leaks that state into later tests, which then see no scheduled notifications.

Start already resets the statics a real process starts with. Through reflection it clears RateThisAppGuiState's sessionLocked and FlightFlowHandler's hasLoadedFlightData, then builds a new Player. LocalNotificationHelper.NotificationsEnabled is static as well, and it is not reset. A new test switches notifications off through r_ToggleNotifications in the settings and checks that nothing is pending after a relaunch. Because the tests share a process, that false value probably carries into any test that runs afterwards. The booking test, which expects two scheduled notifications, and the check-in test, which asserts a single pending one, would then break depending on the order the tests run in.

NotificationsEnabled is public, so I set it to true directly and need no reflection. The catch is a relaunch inside one test. NotificationsSwitchedOffInTheSettingsAreNotScheduled toggles the setting and then calls Start again through Relaunch. Forcing true there could undo the toggle, unless the game reads the saved settings on launch and applies them after this reset. I still need to confirm that it does. The new test's Assert.Empty(Pending()) is what pins that behaviour down. I also update the comment on Start.